In the controller method that emails a PDF, the attachment type is written with its full namespace, while the other mail types nearby are not. I'd like that code to read the same way as its surroundings, with the email and its PDF attachment still sent exactly as before.

The method builds a mail message and uses `DeliveryNotificationOptions` and `ContentDisposition` by their short names. That suggests the needed namespace imports are probably already at the top of the file. Only the attachment is spelled as `System.Net.Mail.Attachment`, both in the declaration and in the constructor call that takes `Server.MapPath(rutaPDF)` and "application/octet-stream". I'll write it as plain `Attachment` in both places. Behaviour stays the same: same constructor, same arguments, and the same disposition and creation-date handling afterwards.

The one risk is name resolution. If the project or the controller's namespace has its own `Attachment` type, perhaps a model, the short name could become ambiguous or bind to the wrong class. I still need to check that before settling on the short form.

To confirm the change, the project should build, and sending a mail should still deliver the PDF attachment with its creation date set.